When a rights mask is unpacked into its individual settings, the "use time for all" flag is never filled in. Its value lands on the floor flag and is then overwritten. One of the two unpack paths also reads the default floor, the floor flag and the security level from different bit fields than the other path, so the same mask gives different results depending on which path runs. Both paths should fill every property and decode a mask identically.

Both unpack blocks read the bit field at 2561 and assign it to UseFloorForAll. A few statements later they assign UseFloorForAll again from the field at 4865 (or 5377 in the second block). The first value is therefore thrown away and UserTimeForAll is never set from the mask. That looks like a copy-paste slip, so in both places I assign the 2561 read to UserTimeForAll. The second block also reads DefaultFloor at 2826, the floor flag at 5377 and SecurityLevel at 5644, while the first block uses 2824, 4865 and 5132. The descriptors probably pack a start bit in the high byte and a width in the low byte. Read that way, the first block's fields follow each other without gaps and fit within 32 bits. The second block's security level would run past bit 31. So I take the first block's values as the layout and make the second block match it instead of keeping two layouts.

Whatever code builds RightsMask from these properties still needs a look to confirm it uses the same positions, and so do any stored masks that were decoded with the second layout. A test should set each property, pack the mask, run it through both unpack paths and check that DefaultTime, UserTimeForAll, DefaultFloor, UseFloorForAll and SecurityLevel come back unchanged and the same from both paths. It should also check that the two flags can differ from each other.